The hunt button's availability does not match what the hunt actually costs. It checks endurance against the raw cost value, while the hunt itself charges that cost as a fraction of maximum endurance. So the button can appear when the hunt cannot be paid for, or stay hidden when it can. Which prey can be targeted is also fixed at size 2 for every hunter. The button should show exactly when the hunt is affordable, and each animal should be able to set the largest prey it can hunt.

Right now the target search in HuntAbility runs only when endurance.Value >= enduranceCost. The comment there even says the cost is compared as an absolute value. Act treats enduranceCost as a fraction of max endurance, so the two disagree whenever endurance.maxValue isn't 1. I'll compare against endurance.maxValue * enduranceCost so the gate uses the same rule as the payment. I won't change Act to use an absolute cost, because the fractional cost is what the ability really pays. The boundary stays inclusive (>=): endurance exactly equal to the cost still shows the button.

The target filter also hardcodes tempTarget.size <= 2. I'll compare against maximumEnemySize instead, keeping <= so a bot exactly at the limit still counts. The other conditions stay as they are: the health > 0 check, the ignoredTags exclusion and the closest-by-squared-distance choice. I still need to check that maximumEnemySize is declared and set on existing prefabs, probably to 2 where the old behaviour should hold. Tests should pin the button appearing at exactly max × cost and not just below it, and a size-equal-to-limit bot being accepted while a larger one is rejected.